The filters manager test builds its add-in manager as a Moq partial mock of the abstract AddinManager. That never exercises a real host's manager wiring. The test should run against the actual PowerPoint add-in manager, so that `Init` and the filter logic it checks behave the way they do in the shipped add-in.

Right now the test makes its manager with `new Mock<AddinManager>(run.App.Object, run.Ctrl.UI) { CallBase = true }.Object`, passes the mocked app context and UI, then calls `Init()` and reads `ControlObjects`. Any host-specific overrides in a concrete manager are skipped. I want the real `RenviVex.PowerPointAddinManager`. Its constructor also takes a PowerPoint application object, so I pass a fresh `Microsoft.Office.Interop.PowerPoint.ApplicationClass`. The sibling AddinManager tests are moving the same way, and keeping everything in one style is better than leaving a mock behind here.

The concrete manager's `Init` probably reads the static `AddinAPI.AddinUtils.AppContext`, so I set it to `run.App.Object` before calling `Init`. The sibling test does the same. The log path, log file name and storage path setups stay ahead of construction. Since the static is global, other tests that rely on it may see it change and still need a look. The test should pin down that `Init` builds `ControlObjects` and that the saved-filter behaviour it already asserts still holds against the real manager.